The achievement checks in AchievementManager are hard to read. The mercenary, villager and builder checks each track their "every building passes" result in a flag named `last`, which says nothing about what it means. Reading them makes it look as if the code is about the final building in the list. The statue-level calls also carry stray double parentheses. I want these methods to read plainly, with names that state the condition being tested, while behaving exactly as they do now. The same tidy-up is happening in the UI, building and game manager code.

Right now the mercenary check, `CheckVillagers` and `CheckBuilderAchievement` all work the same way. Each one starts a boolean `last` as true and walks `GetLevelManager().buildingList`. It clears the flag when a building fails the condition, then acts on or returns the flag. For mercenaries, a building fails if it has a `merceneryCamp` and `IsBuildingProtected()` is false. For villagers, it fails if it `generatesResource` and `GetVillagerLevel()` is below `villagerLevel`. For the builder, it fails if it generates resources and `GetBuildingLevel()` is below 8. So the flag really means "all buildings pass," and `last` hides that.

I'll rename each flag after what it asserts: `allProtected`, `allAtLevel` and `allAtMaxLevel`. I'm keeping the three loops separate rather than pulling them into one shared "all buildings satisfy" helper, even though the shape invites it. This is meant to be a pure readability pass, and a helper would change structure in a class whose other callers I haven't reviewed. In the king-statue loop, `GetStatueLevel((statues[k].statueType))` loses its redundant inner parentheses in both places. That is purely syntactic.

Behaviour must not move. The loops still don't break early, so every element is still visited and the same calls happen. An empty list, or one with no qualifying buildings, still leaves the flag true. For mercenaries, the existing comment already says that case grants the achievement at once. The `mercenaryLevel < 1` and `builderLevel < 1` guards and the `SetStatueLevel` calls stay as they are. The matching cleanups in the other classes drop comparisons against a local `true` and a redundant Transform cast, so the same reasoning applies there. A test should pin the grant/no-grant outcomes. For mercenaries, that means an empty building list, a list where every camp is protected, and a list with one unprotected camp. `CheckVillagers` should return true at and above the level boundary. The builder should need level 8 exactly, with non-resource buildings ignored.